The forms and calculation code refer to plant services, zone types, zone uses, the cogeneration generator category and the conventional certificate type by symbolic names. Those names are not declared anywhere the shared code can reach, so the project does not build, or has to fall back on bare numbers. The codes should be declared once, where all forms can see them, with values that match the numbers already stored in project files.

The shared module today declares only a few enums, such as the element kinds ending with BOC = 3 and PAN = 4, plus helper routines like CaricaTermEmiss. It has nothing for plant service codes (bServizio: 0 heating, 1 hot water, 3 cooling), zone types (0 heated, 1 to 5 for basement, greenhouse, other, attic, circulation), the zone uses 1 and 18, generator category 4 (cogeneration), or certificate type 10. Code that switches on these values by name probably fails to resolve. I am declaring them as module-level enums because a VB module's members are visible project-wide without qualification. The values have to match the stored codes exactly, because files already saved hold those raw numbers. That is why the cooling service is 3, not 2. Servizio keeps frigo and RAFFR as two names for the same value 3, so both spellings resolve. Some names, like Servizi for use 1, are unclear, so most enums get a summary recording what the number means.

The generator class is getting its own nested enums for CatGen and service codes, and now uses its local TipoServizio instead of ClsServizio.TipoServizio. I need to check that no call site sees the same name from both the class and the module and picks the wrong one. A test should confirm the project builds and that a saved project still loads the correct services and zone types, including a cooling plant (3) and a basement zone (1).